The BACnet external configuration form, and other forms elsewhere in the solution, carry casts that do nothing. Examples are `(object)sender` where `sender` is already an `object`, and `(int)` applied to `SelectedIndex` or a tree node's `Index`, which are already `int`. These casts add clutter. They also trigger "redundant cast" warnings from the analyzers and IDE, and that noise hides warnings that matter. The goal is to remove the redundant casts without changing any behaviour. Real conversions, such as enum casts and the casts from `decimal` `Value` to `int`, must stay as they are.

In `control_Leave` and `tb_udpPort_Validated`, the code passes `(object)sender` to `UpdateInfo`. Since `sender` is declared as `object`, that cast is an identity conversion. In the tree-view check handler there are two branches, and each assigns `(int)selectedNode.Index`. The `cb_devWritePriority` case assigns `(int)cb_devWritePriority.SelectedIndex` to `WritePriority`. `Index` and `SelectedIndex` are already `int`, so none of these casts change the value or the overload resolution. I drop them and leave the rest of each statement alone.

I keep the conversions that do real work. The `(BacDeviceReadType)cb_devReadType.SelectedIndex` cast turns an int into an enum, so it stays. The `(int)nb_devCOVPriority.Value` cast narrows a `decimal`, which probably comes from a numeric-up-down control, so it stays too. One point needs checking: `UpdateInfo` must not have an overload where the `(object)` cast picks a different method. Because the argument is already static type `object`, the cast cannot change which overload is chosen.

The same cleanup applies in other files. In the project settings code, parity comparison and assignment uses `(int)cbPar.SelectedIndex`. The internal calendar form calls `DeleteCalendar` and `DeleteEntry` with `(int)` on list-box `SelectedIndex` values. Other redundant casts probably exist in files I haven't gone through yet, so I will use the analyzer's redundant-cast list as the checklist. A value of -1 for "nothing selected" flows through unchanged, exactly as before. No new behaviour needs testing. A build with no new warnings, together with the existing UI behaviour for write priority, device enable toggling and calendar deletion, should confirm the cleanup is a no-op.